Game events that ask for UI do nothing. A request to open a popup shows nothing, the welcome popup never appears, alert messages cannot be shown, and a popup cannot be closed through an event. The one-button alert's OK and close buttons do nothing either. Players need these popups to open, show their text and close.

ObjectManager already registers for View_UI, but its HandleGameEvent switch has no case for it, so that event is dropped. Close_UI, View_Welcome and ShowAlertMessage are not registered at all. GameEventSubject only delivers to handlers registered for a type, so those events reach no one. I will register the three missing types and add cases that go through UIController. View_UI reads a PrefabName from the payload with ReadEnum. That accepts the enum itself, a string or a number, and falls back to the default when the payload is empty. The new cases use UI_Panel as the parent. Close_UI just hides the copy. View_Welcome opens Lobby_Popup_Welcome. ShowAlertMessage opens Lobby_Popup_Btn_1 and passes the message string into Lobby_Popup_One_Button.SetUI.

Because UIController keeps one copy of each prefab, opening the same popup twice reuses and re-shows it rather than stacking copies. SetUI has to become public and take the text. OK should play a sound and close. Close should send Close_UI for Lobby_Popup_Btn_1. Tests should check the open, reuse, show-text and close steps of this round trip.